The reconciliation list's column declarations break when the unattached-invoice row model's properties change names. Column ids must stay exactly "Supplier", "Date", "Status" and "Total", since saved column choices and the server-side sort depend on those ids.

DeclareColumns builds the Reconciliation column set by deriving each column id from nameof on UnattachedInvoiceRow. That ties the persisted id, and the sort key sent back to the server on every page or sort change, to whatever the row's C# properties happen to be called. Supplier, Date, Status and Total on the row are probably being reshaped, so those nameof references will no longer compile. Pointing nameof at the new property names would compile, but it would silently change the ids, which would likely invalidate saved column layouts and send sort fields the server doesn't recognise.

So I'll write those four ids as fixed strings equal to their current values. I'll keep Number on nameof, assuming that property keeps its name; I should confirm that. Labels and flags stay as they are. I also need to check the view's row bindings against the reshaped row. A test should assert the exact ids and which columns are sortable, and that sorting by Date still sends "Date" to the server.